The guest sign-up test reads the mailed verification code by scanning the test server's printed output once. It can fail when the server hasn't printed the line yet, and it picks any line that mentions the email. The test should reliably get the code the server actually mailed.

Right now the test locks `_server.Output` and splits it on newlines. It takes the last line containing "gus@example.com", and the last space-separated token of that line is the code. That is a single read with no waiting. If the server writes the mail line a moment after `GuestStart` returns, `Last` throws and the test fails intermittently. Matching on the bare address is also loose, because any other log line that mentions the guest could be picked.

I'd rather not repeat this parsing in every test. I'll give the test server a `MailedCode(email)` helper. It retries up to 50 times, sleeping 100 ms between tries and taking the lock on `Output` each pass. It only matches lines containing "[mail to " + email + "]" and returns the last token of the trimmed line. If nothing matches, it throws a `TimeoutException` naming the email. The server file needs `System.Linq` for `Last`. The test itself keeps its checks: a wrong code "000000" is rejected, and then the mailed code succeeds.